The Down syndrome evaluation form has several small failures. After the form is reset, leaving the evaluation-date fields throws, because the birth date is empty. Loading anamnesis text from a file changes which file "Grabar" later overwrites. "Guardar como" hides write errors. A failed evaluation with alerts on says nothing. Saving a Chilean patient with an empty RUT stores the record anyway. The wanted outcome: no crash without a birth date, "Grabar" keeps writing to the file opened in the overlay, errors are reported, and an invalid or empty ID blocks saving.

When `funcion <= 0`, the evaluation-date handler builds the birth date with `int.Parse` on `txtañona`, `txtmesna` and `txtdiana` and passes the parts to the `DateTime` constructor. The comment there already admits the weakness. Empty or invalid fields throw, and only the grid-click caller catches it. After a reset the birth fields are empty, so leaving the evaluation year field throws straight to the user. The fix I want is to do nothing when there is no valid birth date. `txtañona_Leave` evaluates once the date is entered, so nothing is lost. I join the three fields as year-month-day and use `DateTime.TryParse`, returning early on failure. That covers empty fields, non-numeric text and impossible dates like a 31st of February in a single check. Wrapping the original code in a try/catch would also work, but it hides the intent. The year-first order with dashes is probably read the same way under the cultures this form runs in, but that is worth keeping in mind.

`RealizarEva(alertas)` clears the results and returns false from a bare catch on any exception. With `alertas` true the user asked for an evaluation and gets no feedback at all. I add a warning in that catch, shown only when `alertas` is set, so silent callers stay silent. The doc comment needs updating to match.

The `abrir` dialog is shared. `btnopenana_Click` opens a file into the overlay, and `btngrabar_Click` later writes to `abrir.FileName`. `btnanatxt_Click` clears and reuses the same dialog to pull text into the anamnesis field. Because of that, the overlay's save target is replaced by whatever was picked there, or left empty if the user cancels. Adding a second dialog would mean touching the designer. It is simpler to remember `abrir.FileName` at the start of `btnanatxt_Click` and put it back after reading, whether or not the dialog was accepted. The comment in `btnopenana_Click` should then describe this restoring behaviour instead of the old "whichever chose last" behaviour.

`btnguardarcomo_Click` has an empty catch, so a failed write leaves the overlay open with no message. I catch the exception and show its message, which keeps the overlay open as before, and adjust the summary comment to match.

In `btnSave_Click` only the non-Chile path revalidates, through `DNI_PANAMA`. A RUT is trusted because it was checked on leaving its field. But a field that is emptied, or never visited, is never checked, so an empty RUT can be stored. I replace the special case with `Rut.Revisar(txtrut, esChileno)`, the same check `txtrut_Leave` uses, and return if it fails. That gives one rule for both countries. I should still look at what `Rut.Revisar` does with an empty DNI, to be sure the non-Chile path rejects it as before. The connection disposal being added in the data class is separate work that the tests also watch.

Tests should pin down three things. Saving with an empty RUT under Chile shows the invalid-RUT warning and stores nothing for "". Leaving the evaluation year with an empty birth year does not throw and leaves `LABEL_edad` empty. With the overlay file set, a cancelled `btnanatxt_Click` followed by `btngrabar_Click` writes the overlay text into that same file.